Several local variable names in the PDF result listener are vague or misleading, which makes the code hard to follow. In the step model, the step type is held in a variable called "builtInType", although it is just the step's runtime type. The shallow copy inserted into a loop block is called "t". A comment there also has a typo ("so t shares"). These names should say what the values are, and the comment should read correctly. Behaviour must not change. Clearer names make the step-type checks and the loop-iteration insertion easier to review and maintain.

Two spots in this file need new names. The StepType getter calls Step.GetType() and stores the result in builtInType. It then checks in order for LoopTestStep, children, ExtTestStep, ImagePublishingStep and InformativeTestStepBase, falling back to TestStep. Nothing about that value is "built-in"; it is whatever concrete step class is running, so I'll call it stepType. InsertResultModelValue finds the descendant with the given stepId and MemberwiseClones it into a variable named t. On RunCount 1 it moves the parent's first child into loopModel. It then sets the result and appends the run count to the name, e.g. "Measure 2", before adding the clone to loopModel. I'll rename t to copy, since it is a shallow copy that still shares Parent and the Children list with the original. The comment that says "so t shares" then becomes "so it shares", which also reads as normal English.

These are pure renames of locals. The order of the type checks has to stay exactly the same, because the loop check must come before the Children check, as the comment says. The shallow-copy semantics also stay the same. I'm deliberately not turning the clone into a deep copy or restructuring anything here, because that would change behaviour. The goal is readability only.

The same naming cleanup is going through sibling files at the same time: cover-page macro locals, the header cell style helper, and the recursive ordering method. I should check that nothing outside refers to those renamed members. The locals here have no outside references. No new test is strictly needed, but existing tests should pass unchanged. A useful pin would be that a loop step with children still reports LoopBlock. Another would be that a second iteration inserts a child named "<name> 2" carrying the given result.